In the scanned-image saving code, the local variable that holds the JPEG codec info is misspelled "jgpEncoder". The typo makes the code harder to read and search. It should be spelled correctly, and saving scanned pages as JPEG files must behave exactly as before.

The code loads each scanned page from a memory stream into an image. It fetches the JPEG codec through GetEncoderInfo(ImageFormat.Jpeg) and stores it in a local named jgpEncoder. It builds encoder parameters around Encoder.Compression, then saves the image under the output directory with names like ScannedJPG0.JPG, using a post-increment on count. The only problem is the transposed letters in the variable name. Anyone grepping for "jpg" misses it, and it looks like a mistake to readers.

The fix is a plain local rename to jpgEncoder. The declaration and its one use in image.Save both need updating. Because the variable is local, nothing outside this method can reference it, so nothing else has to change. The call to GetEncoderInfo, the encoder parameters, the naming through count++, and the stream disposal all stay as they are. No new test is needed beyond the project still compiling and a scan still producing the numbered JPEG files.